One test drives a crimp edit through the messaging centre and polls the database for up to ten seconds just to check one thing. That thing is that uploaded or archived pictures drop out of the list of pictures still waiting for upload. That check should live in the existing upload and archive tests instead.

The standalone test sends a CrimpUpdatedMessage on the main thread and then uses WaitFor to poll GetCrimp and GetPicturesByCrimpID until the edit shows up. It needs the Messages and ViewModel usings only for that. Most of what it checks is already covered elsewhere: stored fields, and DateUploaded or IsArchived on each picture. What it adds is that GetPictures leaves out a crimp's pictures once they are uploaded or archived. I want to keep that guarantee without the polling, so I am dropping the test, the WaitFor helper and the two usings.

In the end-to-end upload test here, the picture of crimps[0] is already asserted to have DateUploaded set. Right after that, I assert that GetPictures contains nothing with that CrimpID. Filtering by CrimpID keeps the check from depending on other crimps' pictures. In the archive test, after one photo is deleted, GetPictures should return exactly the kept photo's FilePath. That pins both sides there: the archived photo is excluded, and the kept one still waits for upload.